The DM typed data set code still gets the DM connection string through the old location, BusinessObjects.BoInit. The other DM business classes now use BoInit directly from the DMBusiness namespace, and the old path no longer matches. Point these data-access calls at that shared location so the project builds and every part reads one connection setting.

In this typed data set, two data-access paths read the connection string as VALNEVIK.KM.BO.DMBusiness.BusinessObjects.BoInit.DMConnectionString. One is the parameter lookup for DM_pGetCurrentDocApproveInfoByUser. The other is the search connection string built through ConnectionStringUtil.SetConnectionTimeout. The new business objects, such as CentralConfiguration, CentralEmployee and DMGetFilingCabAllTDSet, all use a bare BoInit.DMConnectionString. CentralConfiguration and CentralEmployee sit in the BusinessObjects namespace, and DMGetFilingCabAllTDSet sits in TypedDataSet while importing BusinessObjects. Every one of them resolves BoInit without qualification, so BoInit now probably lives directly under VALNEVIK.KM.BO.DMBusiness, and the BusinessObjects-qualified path would no longer compile.

The smallest fix is to change the namespace prefix in both places to VALNEVIK.KM.BO.DMBusiness.BoInit. I am leaving DMConfiguration.GetSearchSQLTimeout under BusinessObjects, because only BoInit has moved. I could add a using directive instead, but full qualification matches the style of the rest of this file. Other files may still use the old path and need checking. The test is a build plus one approval-info query and one timed search against the DM database.